The Outlook add-in starts and stops without ever talking to the telephony server. Initialize and Deinitialize only log entry and exit, so the user is never logged in, and presence and call state never arrive. On startup the add-in should connect to the configured server and log in. On shutdown it should log out, stop listening, and close the connection cleanly.

Right now the controller's Initialize and Deinitialize do nothing but trace. The managers now register on DataConnectorManager.Instance for incoming lines, and AccountManager now has Login and Logout. Nothing opens the connection or triggers the login, though, so that work never runs. In Initialize I read ServerAddress and ServerPort from the settings manager. I parse the port with int.TryParse, so a missing or malformed value becomes 0 instead of throwing. I only call accountManager.Login when Connect reports success, because sending LOGIN over a dead connection makes no sense. Whether Connect with port 0 fails gracefully still needs a look.

Deinitialize has to run in order. Logout comes first, so LOGOUT goes out while the socket is still open; it also unhooks the account handlers and reports "Log Out". Next, callManager.Deinitialize and presenceManager.Deinitialize drop their subscriptions. Only then does Disconnect close the socket. That way no handler sees a late line or a ConnectionClosed after teardown. A test should check that Login is skipped when Connect fails, and that LOGOUT is sent before Disconnect.